When the black hole head skill stays active while slot C holds a different card (for example card 2), the game breaks as soon as the skill's cooldown is processed. The skill should keep running and show its cooldown greying on slot C's image, as the other head AOE skills already do.

In AOE_BlackHole's setup, buff_image_AB is only assigned inside the branch that checks GM.Buff_C_NO == 10 || GM.Buff_C_NO == 12. The existing comment says Update's cooldown branch dereferences buff_image_AB. So if the skill is left on with another card in slot C, the reference is null and that dereference fails. Local_LV and the multiplier also stay unset in that case. I'm leaving that alone because the reported break is the image reference.

The image is always slot C's, UIManager.UI_instance.buff_C, whatever card is equipped. So I'll assign it before the card check rather than adding an else branch. Level setup and the initial Skill_Cd = Skill_CdTime stay conditional, so the skill starts cooling from 0 when no card matches. I'll update the comment to match. The existing theory test for head skills left on under another slot C card gets a card parameter and a case for AoeBlackHole with card 2. It checks that slot C's alpha is 0.5 on the first frame and that the cooldown completes after running about 5.1 seconds.